Several game tests are weaker than they appear. After an AI and the player hit each other, only the AI's move to layer 9 is checked, not the player's. The step that clears out the other AIs removes only their AI components, so their bodies stay in the scene. The deneme check never looks at its height, and map non-repetition is checked over just two cycles. The tests should pin all of this down.

In the collision test I check that `ai` and `scene.myPlayer` record each other in `lastBeenHitBy` and that `ai.gameObject.layer` is 9, but the player's layer goes unchecked. Both sides of the hit should probably end up on layer 9, so I assert that for `scene.myPlayer.gameObject` too. The cleanup after that is wrong. Passing `UnityEngine.Object.Destroy` straight into `ForEach` destroys each AI component, not its object. The collider and rigidbody most likely stay in the scene and can still touch `ai` while it waits to leave layer 9, which breaks the intent stated in the comment. Destroying `other.gameObject` removes the whole object.

For deneme, after `Engine.Run(1)` I already check that mass drops to 199/200 of its start value. I also want to fix its y position at 1.85, to three decimal places, so that a drift in height is caught. The map test loops over cycles, and each cycle tracks its own `seen` set across three picks. Two cycles is thin coverage. Raising it to four makes it more likely to catch a repeat that shows up only after the first reshuffles. The code paths these assertions exercise still need a look to confirm they hold.